The world time card and the other home cards still build their text, images, separators and layout offsets from the Casio-prefixed label, image, separator and view-constant types. The project now uses its own Dordario-named versions of these controls and constants. Keeping the old names mixes two naming schemes and ties these screens to the old shared controls. The wanted outcome is that these cards use the Dordario label, image, separator and layout constants, with no change to what users see: same fonts, colours, sizes, positions and animations.

Today this world time card declares its labels and images as CasioLabel and CasioImage. That covers the animated city-name line image, the swap image, the cancel capture view, the guide message label and the rotated "- WORLD TIME -" title. Layout reads status bar and navigation bar heights from CasioViewConstants, and the swap animations set city-name fonts through CasioLabel.NOTO_SERIF_BOLD_ITALIC and NOTO_SERIF_REGULAR. The job is a rename to the Dordario counterparts: DordarioLabel, DordarioImage and DordarioViewConstants. The same goes for DordarioSeparator in the other home cards being moved alongside this one.

I am limiting this to the plain display controls and the constants class. CasioButton and CasioCompoundControl stay as they are, because they come with click handling and control state such as WorldTimeControlState. Moving them is a separate step and would widen the risk. I could add aliases or subclass the old names so callers are untouched. That would keep both names alive, though, and defeat the point, so I am replacing the references directly.

Behaviour has to stay identical, so every property value carries over unchanged. The title keeps FontSize 12, Rotation 90 and the NOTO_SERIF_ITALIC design font. The swap image keeps WidthRequest 34 and HeightRequest 130. The line image keeps its 10 by 4 size. The cancel view keeps Opacity 0 and IsVisible false. The offset arithmetic stays the same: statusOffset as status height minus 20, the cancel button Y formula, the message label at 80 plus status height with the 30 reduction on 4:3 screens, and the title's rotated placement. The only difference is which class supplies STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT.

I still need to check a few things that rely on other code. DordarioViewConstants should expose the same values as the Casio constants, or layout will shift. DordarioLabel should define ThemeKey and the NOTO_SERIF_* design-font names, and the theme should return the same text colour for that key. HomeWorldtimeCityInfoViewQXUX2.CityNameLabel has DesignFont assigned from DordarioLabel constants. Its type probably needs to accept those values, so I have to confirm whether that view was migrated too or whether the constants stay compatible as plain strings. Any code that casts or pattern-matches on CasioImage or CasioLabel, such as renderers, theme lookups or capture helpers filling mCancelView, needs a check so these views are not silently skipped.

The swap animation sets design fonts in several places: the reset path, the completion callback, the 1600 to 2000 segment that swaps bold italic between the two info views, and the cancel path. All of them have to point at the same new constants. If one is missed, it either fails to compile or, if both classes still exist, leaves one font coming from the old class.

For testing, a build check is the first guard. Beyond that, I would want a UI test that checks AutomationIds ATLabel_Title, ATLabel_Guide and ATImage_Swap are still present with their text and bounds. It should also run the world time swap and confirm the city-name fonts end the same way as before: the home city bold italic after the swap, and the world city regular. A layout comparison on a 4:3 screen would confirm the message label offset still applies.